Plans of type UpdatedPurchase and ZengJian are really add/subtract (追加/增减) purchase plans, yet the plan-type enum gives them their own values, 18 and 29. So wherever they are stored or matched, they do not line up with PUR_PLAN_TYPE "3" and are handled differently from Addition. Both names should mean exactly the same as Addition and keep working under their current names.

The plan-type enum already holds a long set of aliases that all equal Addition (3): Add, 追加采购, AddiMinus, Subtraction, AddWithState, RepAddSub and others. UpdatedPurchase and ZengJian are meant to be the same concept, but they sit lower in the enum with the separate values 18 and 29. Anything that compares against Addition, or writes the numeric value out as PUR_PLAN_TYPE, treats them as different types. The fix is to remove those two entries and declare them as aliases equal to Addition, next to RepAddSub. I also add both names to the summary comment on Addition that lists its synonyms. Keeping them as aliases instead of deleting them means existing callers and their names still compile and now resolve to 3.

Once the values are equal, a few things follow. Enum.GetName and ToString on 3 return just one of the aliases, so code that depends on the name string needs a look. Any switch that has case arms for both Addition and UpdatedPurchase or ZengJian would no longer compile with duplicate labels, so I need to search for those. Stored data that already holds 18 or 29 probably has to be mapped or migrated, because those integers no longer match any member. A test should check that (int)UpdatedPurchase and (int)ZengJian both equal 3 and equal Addition.